Many source files in the mobile app import namespaces they never use, and some import nested types as if they were namespaces. This clutters the code and causes warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

In this file the using list includes LANBEREX.Common.Mobile.Core.ViewModels, LANBEREX.Docstore.Models.Contracts, LANBEREX.Docstore.Repositories, LANBEREX.IDM.Mobile.Model.Contracts and LANBEREX.IDM.Mobile.ViewModels.Pages.Integration. My working assumption is that nothing in the file resolves through any of these, so I will drop them. The remaining imports stay as they are: BLE devices, Common.Mobile.Core, Docstore.Models, ThirdParties, Bundles, SystemService, Utils, MVVMLight and GalaSoft.MvvmLight.Ioc.

I am not rewriting any code bodies. Removing the directives is enough, and the compiler will flag it if something actually depended on one of them. The same clean-up runs across the other files. Where they import IdmUser, ReferenceLookup or FhirEventObservation as if they were namespaces, I switch those to using static. Those names probably refer to classes that contain nested types. There is no runtime behaviour to test here. The check is that the solution builds with no new errors and no ambiguous-reference errors. Any type-resolution failure would point to a directive that is still needed.